The parameter edit windows misbehave in several ways. A tag whose name contains a space or other punctuation crashes the window when its controls are built; today only "/" is handled. Looking up a code with the search button brings the application down when the service is unreachable or replies with something that is not a JSON object. Lookup also tries to fill the media tag fields when brico is enabled too, though only brico fields exist then. Choosing a new picture more than once does not reliably restore the previous one on cancel. All of these should fail gracefully or work correctly.

Each tag gets a generated label and text box whose Name is a fixed prefix plus the tag name with "/" swapped for "_". A WPF Name must be a valid identifier, so any tag name with a space, a dash, a dot or similar still throws when it is assigned. Replacing characters one at a time only patches whichever one someone last hit. I want a single rule: keep letters, decimal digits and underscore, and turn everything else into "_". A Regex.Replace with the class [^\p{L}\p{Nd}_] does this and keeps accented tag names readable. Two tags that differ only by punctuation will now map to the same Name, and the prefix already keeps a leading digit from starting the identifier. Whatever later finds these boxes by name has to build the name the same way, which I still need to check. The other parameter windows build the same controls, so they get the same expression.

In the search handler, GetAsync and JObject.Parse run with nothing around them. A network failure or a body that is not a JSON object throws inside an async void handler, which probably ends the process. I will do the fetch and parse inside a try, keep the parsed object in a local that starts as null, show the exception message if anything fails, and fill the fields only when that object is not null. A non-success status still leaves every field unchanged and shows nothing, as it does now. The per-field try blocks stay as they are.

The media section of the lookup runs whenever media is enabled. When brico is enabled as well, InitializeInterface creates only the brico tag boxes, so the media fill looks for controls that do not exist. The condition should require media enabled and brico not enabled. The other search window has the same gap and needs the same guard.

When a new image is loaded, the current memoryStream is written into oldImage before a fresh memoryStream replaces it. oldImage is never reset, so a second load probably appends to the bytes already there, and a cancel then restores a mixed stream. Creating a new MemoryStream for oldImage right before WriteTo makes it hold exactly the picture on screen at that moment.

Tests should build the window with tag names containing a space, "/", an accent and a leading digit, and check that no exception is thrown and the Names match the rule. For lookup, stub a thrown request, a non-object reply and a failing status, and check that fields stay unchanged. With both sections enabled, lookup must not touch media fields. Loading two images and then cancelling should bring back the first.